In the bomb script, the local variable that holds a freshly spawned effect object is named `_blowUp` in both `BlowUp` and `DestroySpaceObject`. The leading underscore reads like a field prefix, and the same name is used for two different things: the explosion in one method and the destroy particles in the other. The code becomes harder to read and to search. Rename these locals so each name says what the object is. Behaviour must not change.

In `BlowUp`, `_blowUp` holds the object instantiated from `Explosion`. It is parented to the parent of `GameHandler.Instance.Belka`. It is then placed at the bomb's own position when `self` is true, otherwise at `Belka.CameraJoint`. In `DestroySpaceObject`, a second `_blowUp` holds an instance of `GameHandler.Instance.DestroyParticles`. It gets the same parent, is given the bomb's `localPosition`, and has its `up` set to the bomb's `forward`. The name is wrong in two ways. The underscore suggests member state, but this is a plain local. And calling the particle effect a "blow up" confuses it with the real explosion. I'll use `explosion` in the first method and `particles` in the second. Each name matches the prefab it is created from, which is better than one shared generic name such as `effect`.

This is a rename of locals only. Both variables are method-scoped, so nothing outside these two methods can refer to them and no other file needs to change. I'll keep every statement in the same order, and the `DeleteBomb` and `Destroy` calls stay untouched. I won't touch the `Explosion` field either. A local named `explosion` next to a field named `Explosion` compiles fine in C#, because names are case-sensitive. There is no new behaviour to test. The existing checks that the effect spawns at the right position and parent, and that the bomb is unregistered before it is destroyed, should still pass unchanged.